The routine that merges the two stand frames into a single "FullSize" image does work that has no effect. It reads the frame height and width from the capture, builds a crop rectangle that never actually crops, and allocates two blank bitmaps that are never drawn into. It also casts both images to Bitmap. The background worker's DoWork handler declares a variable it never uses. Please strip this out so the combine step only merges, saves and releases the frame files. The saved output must not change.

CaptureSecImage starts by reading FrameHeight and FrameWidth from the capture. It casts them to int and computes an offset as the floor of half the fractional remainder. That offset is always 0, so the resulting rectangle is just the full frame at 0,0. The rectangle only sizes two new bitmaps, target and target2, and nothing ever draws into them or reads them. The cast images src and src2 go to MergeTwoImages, and the result is saved as the video name with ".mp4" stripped plus "FullSize.jpg" under CopyPath. All of the crop logic is dead. It costs two full-frame allocations and two capture property reads on every call, and it makes readers think cropping happens.

I'll call MergeTwoImages with firstImage and secondImage directly. I'm assuming it accepts System.Drawing.Image, since Bitmap converts to it implicitly. Dropping the Bitmap casts also removes an exception path if a caller ever passes a non-Bitmap image. I could instead make the crop real, but nothing suggests a crop was wanted, and that would change the output. The disposal has to stay. Disposing the passed-in images is what releases the file locks Image.FromFile holds, so it moves onto firstImage and secondImage. The target disposals go because the targets are gone. The unused `worker` local in backgroundWorker1_DoWork is removed too, leaving the handler empty as before.

Once the capture reads are gone, this method no longer touches `capture`. It's worth checking whether other code still needs it open at this point, but that doesn't block the cleanup. A test should check that the merged JPEG matches the previous output for the same pair of frames. It should also check that both source frame files can be deleted or overwritten right after the call, which shows the locks are released.